Looking up load references for a vehicle registration or a driver on a given load date fails on SQL Server. The query selects distinct LoadID values but orders by ManifestGroupSequence and LoadOrder, which SQL Server rejects when ordering by columns not in the select list. Both lookups should return each load reference once, in manifest group sequence and load order, without the query erroring.

Both lookup methods build a query of the form SELECT DISTINCT(LoadID) ... ORDER BY ManifestGroupSequence ASC, LoadOrder ASC. With SELECT DISTINCT, SQL Server requires every ORDER BY item to appear in the select list. Neither ordering column does, so the statement is rejected before it runs. Even where a database allows it, the result is ambiguous: one LoadID can span several manifest rows with different sequence values, so there is no single value to sort each distinct load by.

One option is to add the two columns to the select list. That would break deduplication, because a load would appear once per distinct pair of values. I'll use GROUP BY LoadID instead and order by MIN(ManifestGroupSequence), then MIN(LoadOrder). That gives one row per load, sorted by where the load first appears in the sequence. The selected column and its alias, loadReference, stay the same, so the reader code should be unaffected. I still need to check that it reads the column by that name or by ordinal 0. The same edit applies to the VehicleReg query and the DriverID query.

A test should cover a load with several manifest rows that carry different sequence and load-order values. It should confirm the query runs, returns that LoadID exactly once, and places it by its minimum values. Ties on MIN(ManifestGroupSequence) should be broken by MIN(LoadOrder).